Every time the main view or the zoom box redraws (scrolling, mouse movement), the previous bitmap is replaced but never released, so memory and GDI handles pile up during normal use. Replaced view and zoom images should be freed, and a test should catch any regression.

Today the redraw path builds a new bitmap, im2, and assigns it to picImage.Image. The image it replaces is left for the finalizer, and the ImageAttributes object ia is never disposed. The zoom path does the same thing with picZoom.Image. Its blank-case branch also calls picZoom.CreateGraphics() and never disposes the returned Graphics. Scrolling fires a redraw on every tick, so these objects build up quickly. My fix is to capture the old image first, assign the new one, and only then dispose the old one, with a null check for the first draw. If I disposed it before the assignment, the PictureBox could try to paint a dead bitmap. I also dispose ia and wrap the blank-case Graphics in a using block.

In the test, I grab picImage.Image before the hScrollPic_Scroll redraw and then assert that reading Width on it throws ArgumentException. That is how a disposed GDI+ Image behaves, so the assertion pins the release. The pic lookup needs to move above the scroll so it can be used there. The later mouse-move assertions keep using the same PictureBox, so they are unaffected.